In the buy window, if I ask to cancel a saved order and the server reports that the order no longer exists, the window returns to the plan list and warns "Your last order is no longer available." After that, the cancel button stays disabled. Close should keep working once the gone order is cleared, so the user is never stuck in the window.

When the order poll comes back 404 with an error, BuyForm treats the order as dropped by the server. It resets cancelPending, clears the saved order and calls LoadPlans with the "no longer available" warning. The cancel button was disabled when the cancel was confirmed, and nothing on this path enables it again. A cancel that is waiting on a poll for an order that turns out to be gone therefore leaves the button dead, and that button is probably also the window's close. My fix is to set cancel.Enabled back to true alongside cancelPending = false on the 404 branch. That keeps the reset next to the state it undoes, rather than relying on LoadPlans, which other callers use and which may not know about a pending cancel.

For the test, I save an order with id "gone" and hold the stub's gate so the first poll blocks. I then click cancel and confirm in the dialog, and assert that cancelPending is true. Next I release the gate and wait for the Plans step. The test must pin the warning text and that cancel is Enabled again. It releases the gate in a finally block so a failure cannot hang later tests.